After saving a passport-photo sheet, whether for printing or for developing, the app remembers the full file name instead of the folder. The next time the save dialog opens, it does not start in the folder used last time. The last-used save folder should be remembered so that repeated saves land where the user expects.

Both save handlers write the sheet bitmap to sbDialog.FileName as JPEG, set bGespeichert, and then assign that same full file name to mySettings.SpeicherPfad before saving the settings. The surrounding comment says this value feeds the dialog's InitialDirectory next time. A file path is not a directory, so the dialog probably can't use it as one and falls back elsewhere. The fix is to store System.IO.Path.GetDirectoryName of the chosen file in both places, and to update the settings comment so it says the folder of the last saved file is stored. Trimming the path at the point where it is read would leave bad data in the stored setting, so I correct it where it is written.

The code that sets InitialDirectory from SpeicherPfad, with an empty value meaning the desktop, still needs a look to confirm it passes the value through unchanged. A test should save for printing into a fresh folder and check three things: the written JPEG has the expected sheet size, bGespeichert is true, and a new Vorschau10x15's sbDialog.InitialDirectory equals that folder.